In the local cache extension methods, the helpers that find a "dirty" asset or document use a variable called currentTime that actually holds a point ten minutes in the past. One comment even has to apologise for the name ("Despite its name…"). Anyone reading or changing the eviction logic can easily misread the query. The name should say what the value is, with no change in which rows are returned.

Right now GetAnyDirtyAssetAsync and GetAnyDirtyDocumentAsync each compute DateTime.UtcNow minus ten minutes and store it in a local named currentTime. That value is bound to the "LastAccessedAt < ?" parameter. So the variable is a cutoff, not the current time. The asset comment works around this by warning the reader that the name is wrong. The asset query also requires RemoteId <> Guid.Empty, and the document query has no such condition. Both order by LastAccessedAt and take one row, returning null through FirstOrDefault when nothing is old enough.

I'll rename the local to cutoffTime in both methods and update every place it is passed to QueryAsync. I'll keep the asset comment's 12:00/12:10 example and drop only the "Despite its name" wording, because once the name is honest the remark is just noise. I'm not pulling the ten-minute window into a shared constant or helper. That would be a separate decision, and this is meant to be a pure readability rename, like the other naming cleanups going in alongside it. The SQL text, the parameter order, the strict less-than comparison and the UTC basis all stay exactly as they are.

Nothing outside these two methods refers to the local, so no callers need to change. Behaviour is unchanged, so existing tests should pass as they are. Still, it would be worth checking a few things. An item accessed just under ten minutes ago must not be returned. An item accessed more than ten minutes ago must be returned. Assets with an empty RemoteId must stay excluded.